When loading a master table in clsマスタ, an exception while reading rows leaves the OracleDataReader open. The reader should be closed whether or not the row loop fails, so that errors do not leak an open reader on the shared connection.

The load method runs the query through an OracleCommand on mcnnMate, with the kaisya parameter bound. It copies each row from the reader into dtb field by field and then calls drd.Close(). The problem is that Close only runs on success. If Read, GetValue or Rows.Add throws, for example on a type mismatch or a constraint on dtb, control jumps to the outer Catch. That logs through psbログ出力ERR, but the reader stays open on the shared connection. The query column fixes for gobjBumon and gobjSiire do not show this failure path, since a bad column fails in ExecuteReader, before the read loop.

I'm wrapping only the read loop in Try/Finally and closing the reader there. The existing outer Catch stays, so logging and the return value are unchanged. A Using block would also work. I'm keeping the explicit Close to match the current style. A test could make the load fail partway and check that a later query on the same connection still works.